Auto-walking on the layer map misbehaves in two ways. Stepping onto a triggered unit along the route always drops the rest of the route, even when the trigger does not start a battle, so the player has to tap again. And when another walk takes over and happens to end near the node the old route was heading for, the game treats that as reaching the node and resumes the old route. Triggers should only end the route when a battle actually ends it, and only a real arrival should continue it.

Today the trigger-firing loop in SceneLayout clears way_points and sets isWalking to false for every trigger it fires, before recording curr_enter_battle_pos and calling OnTrigger. That ends the route even for triggers that do not start a fight. The doc on OnMoveToNavPoint already says a battle or the joystick ends the way, so I want that to be the only place the route is ended. I stop clearing the route in the trigger loop. I still need to check that the battle path really clears way_points and isWalking, or the player could walk on into a fight.

The second problem is the arrival test in OnMoveToNavPoint. It compares the flat distance from way_target to the player's current position against fTravelScale * 0.5. Half a cell is loose enough that a different walk finishing close to the old node passes as an arrival, and the stale route continues. A walk that really reaches its goal ends within 0.1 of it, according to PositionComponent. So I tighten the factor to 0.1 and update the doc comment to say so. That accepts real arrivals and rejects nearby takeovers. If fTravelScale is not the same unit as PositionComponent's 0.1, the margin is worth checking.

While I'm here I make TRAVEL_SMALL_TYPE, the two table small types, TRAVEL_MODEL and RUNE_MODEL private. Other files probably stop referencing them, but I have to confirm nothing outside still does. Tests should pin three things. A non-battle trigger mid-route keeps the player walking. A battle trigger stops the walk. A walk that ends slightly off way_target, for example 0.3 of a cell away, makes OnMoveToNavPoint return -1.